The routine that shifts measured section points along the fitted plane's normal uses throwaway local names such as v2 and p2. This makes the normal-flip and point-move steps hard to follow. The locals should say what they hold, without changing the computed offsets. This belongs to a wider cleanup of cryptic locals across the codebase.

The method takes the plane normal from fitCircle.SurfaceParmeties.GetNormal() and builds the station coordinate stp. It forms the vector from the circle centre to the station and stores it in v2. It dots that vector with the normal and flips the normal if the result is negative. Then it clones each point and moves it by the absolute value of MovePointAlongStLenght / 100 along the normal, putting the result in p2 and copying its N, E and Z back. Neither v2 nor p2 says what it holds. I rename them to centerToStation and movedPoint. I leave v, nv, stp and p alone because the comments around them already explain them.

This is a pure rename, so the arithmetic, the v < 0 flip, the centimetre-to-metre division and Math.Abs stay exactly as they are. Both names are local to the method, so nothing outside it should need touching, though the build is worth checking. A test should confirm that the output points are identical before and after, including for a negative offset.